The exam-plan integration test checks too little. Two things are not covered. On the exam plan list page, the shared context script must be referenced and must actually serve the "全选" (select all) helper, CheckAllLine. The missing jQuery.lightMenu script must answer with a plain 404; if it redirects to an error page instead, the browser runs that HTML as script and fails. The test also fakes the student assignment by reading the user id from the APP login. It should instead go through the plan form's real person picker, which looks users up by name or account, and assign the plan under the student's display name.

Right now the test fetches ExamPlan_List.aspx only to pull out the plan id from the checkbox row. Nothing confirms that the page loads CreateContextJs.js, which defines CheckAllLine for the header's select-all. Nothing checks how the site answers for jQuery.lightMenu-1.0.0.min.js, which is probably referenced but absent. If that request gets redirected to an HTML error page, the browser executes the HTML as a script and throws, and the list page's scripting breaks. I want three assertions against the plans HTML: the script tag is present, the script body contains "function CheckAllLine()", and a raw GET on the lightMenu path returns HttpStatusCode.NotFound. For that last one I use admin.Http.GetAsync rather than admin.Get, because I need the status code, not a body.

For the student plan, studentId currently comes from logging in through /APP/userlogin.ashx and regex-scraping "UserId". That route never exercises how an administrator really picks people on ExamPlan_Form.aspx. The form calls /Training/UserStudents/User_serlect.ashx with a json field holding a userlist of "field|value" entries. I first assert that the form page references that handler. Then I post {"userlist":["User_Account|j14student"]} and read User_ID from the response.

The response appears to be JSON with the inner payload escaped as a string. So my regex matches backslash-escaped quotes around User_ID and a 36-character GUID. I also assert that User_Name is J14学员, escaped the same way. If the escaping is different, the id comes back empty, and the later plan assertions would fail in confusing ways, so the match pattern needs to be exact.

The users value posted to the plan form then becomes "id|用户|J14学员", with the display name in the last segment instead of the account. That mirrors what the picker fills in. The student-side checks on MyExamPlan_List.aspx and MyExamList.aspx stay the same, and they now confirm the assignment made through the picker works end to end.

Separately, the courseware form in another test now requires Courseware_Price, so that helper sends "0".